The header-building code in this controller uses a misspelled local variable, keySecundaryAreaName, for the key of a secondary header group. The misspelling makes the code harder to read and search. It should be spelled correctly as "Secondary", and the way headers are grouped, counted and spanned must not change at all.

In this loop, every visible column (or the "Nro." column) that has no entry of its own in headerTable gets a composite key. The key is GroupFirst and GroupSecond from ExtendedProperties joined by a hyphen. If the key is already there, ColSpan goes up by one. Otherwise a new HeaderTable is added with RowSpan 1, ColSpan 1, Width 0 and BorderRight set. The only problem is the name keySecundaryAreaName. "Secundary" is a misspelling, so anyone searching for "secondary" misses it. I am renaming it to keySecondaryAreaName everywhere it appears in this block. The variable is local, so nothing outside the block needs to change. The key strings, the ContainsKey checks and the ColSpan logic all stay exactly as they are.

A similar naming cleanup goes along with this in another controller, where the loop variable cel becomes column. Since the rename is purely a naming change, existing header tests should pass unchanged. A useful check is that two grouped columns sharing "A" and "B" still produce a single "A-B" entry with ColSpan 2.